The gift-code panel's "already redeemed" flags have misleading names. The flag that records whether the 50-coin reward (AXTFY codes) has been given is called HasGiveRedBodyGift. The flag for the 40-coin reward (BXTFY codes) is called HasGive_10_CoinGift. Neither name matches what the flag guards, and the comments above them already say 50 and 40 coins. Other code, including tests, reads and sets these flags, so the wrong names invite mistakes. Please give both flags names that match their rewards and tidy the redeem method, without changing how redemption behaves for players.

The redeem handler logs the input, then copies Input.text into two locals, OriginText and InputText, which always hold the same value. It only accepts codes whose length is exactly 10. For each prefix that InputText starts with, it strips the prefix from OriginText with Replace and parses the rest with IntParse. It then picks a branch. An AXTFY code with a value from 1 to 99999 checks HasGiveRedBodyGift: if the flag is set it shows "此兑换码已经解锁过", otherwise it adds 50 to GameDate.GoldCoin and sets the flag. The BXTFY branch does the same with HasGive_10_CoinGift and adds 40 coins.

The problem is naming, not logic. "RedBody" has nothing to do with a 50-coin gift, and "10" contradicts the 40 coins the branch actually grants. The comments on the properties, 保存是否给予了50金币兑换 and 保存是否给予了40金币兑换, already state the intent. I'll rename the properties to HasGive_50_CoinGift and HasGive_40_CoinGift so each name matches its comment and the amount in its branch. I considered renaming them after the prefixes, but that ties the name to a code format rather than to what the player receives, and it breaks the pattern the other flag names follow. While I'm in the method, I'll drop OriginText and call Replace on InputText directly. The two are identical, so the second local only suggests a difference that doesn't exist.

The risk in any rename like this is persisted state. The property bodies probably read and write a saved value under some key. I still need to check that the key is a literal string and not derived from the property name. It has to stay exactly as it is, so players who already redeemed a code don't get the reward again. I'll change only the property identifiers and leave the getter and setter bodies alone. The toast texts, the coin amounts, the 1 to 99999 range and the length check all stay as they are.

Because the properties are public static, every caller has to move to the new names. The test in GameTests sets GiftPanel.HasGiveRedBodyGift = true before typing a code and checking that the gold stays at 5, so it needs to set HasGive_50_CoinGift instead. I'll search the project for any other reference to either old name, such as reset or debug code, and update it too. The compiler will flag anything I miss, since the old names will no longer exist.

For tests, the existing one already pins down the important behaviour: with the 50-coin flag set, an AXTFY code shows the tip text and leaves GoldCoin unchanged. It would also be worth covering the BXTFY path the same way, with HasGive_40_CoinGift set and the gold unchanged. A fresh redemption test should check that an unredeemed AXTFY code adds exactly 50 and sets HasGive_50_CoinGift. That guards against the two flags being swapped during the rename.